Picking on the preview monitor and the tile edit monitor maps the pointer to the wrong spot whenever the canvas uses a camera, and especially on hover or move before any press. The screen position should map correctly to the image under the pointer on every pointer event, so that picking and tile editing hit where the user points.

Right now PreviewPickerMonitor converts eventData.position to a local point on image.rectTransform with RectTransformUtility.ScreenPointToLocalPointInRectangle, and it passes eventData.pressEventCamera. That camera is probably only set reliably while a press is active. The class handles more than down and up, and on hover or move events pressEventCamera may be null or stale. With a camera-space or world-space canvas, a null camera makes the conversion treat the canvas as overlay, so the local point, the normalized point from Rect.PointToNormalized and the render-texture pixel all come out wrong. enterEventCamera belongs to the object the pointer is over, which is the image's own canvas. It is the right camera for both code paths in this file, and I switch both.

TileEditMonitor has the same pressEventCamera conversion, so I change it the same way, and other monitors that share the pattern probably need a look too. For overlay canvases the camera is ignored either way, so those should still behave the same. A test should use a camera-space canvas, hover with no press, and check that the computed local and normalized points match the point under the pointer. It should also check that pressing and dragging still give matching points.